The Quebec tax processor is hard to read and maintain because its key fields have opaque two- or three-letter names. The Quebec data set, the TP_D return row, the Schedule R row, the cached Netfile data set, and the spouse-related fields all look alike, so it is easy to confuse them. I want every use of these fields, across all the partial files and their doc comments, to carry names that say what each one holds. Calculations, the order they run in, and their results must not change at all.

Today the processor reaches its data through short names whose meaning is unclear. WO is the Quebec data set: it holds the TP_G, TP_L, TP_N and TP_D154 tables as well as the RL3, RL16 and RL25 slips. XO is the TP_D row, the one CalculateScheduleG writes Line139 into and ProcessForNetfile fills Line437_1 on. ZO is the Schedule R row, whose Line24, Line26, Line30, Line31 and Line44 decide whether userTaxResult.Line450 is zeroed. WD is the static QCNetfileDS behind the DS property. On the spouse side, CO, YO and TO are the flag, the spouse's TP_D row and the spouse's data set. In code like ProcessP428, where the taxpayer's and the spouse's TP_D rows sit next to each other as XO and YO, the names give no hint which is which.

I plan to rename them outright. WO becomes qcRep, XO becomes rowTP_D, ZO becomes rowTP_R and WD becomes qcNetfileData. CO, YO and TO become isHasSpouse, qcRowTP_DSP and qcRepSp. The row names follow the table each row comes from, and the data-set names mark Quebec and spouse. One other option is to keep the fields and add comments. Another is to add well-named properties that forward to the old fields. Both would leave two names for one thing, and the short names would keep showing up in new code. A plain rename removes the ambiguity at its source.

The class is partial and spread across several files, so each rename has to land in all of them together or the build breaks. That includes CalculateScheduleG, the DS getter, ProcessForNetfile, the Netfile processing path, ProcessP428, CalculateScheduleR and XBA. The XML doc comments that mention XO should switch to the new name so they still match the code. I will rename with the tooling rather than by text search, because names like XO or WO can appear inside other identifiers or strings. I also still need to check whether anything outside the class, such as reflection or serialization by member name, refers to these fields.

The rename stays narrow. The QH.A lookups, the StringTable calls and the other short members such as MT, JT, KC, VT, YD, TD and MW are left as they are. Renaming those too would widen the change and its risk. The DS getter keeps its lazy setup: it checks the static field for null, builds and loads it from the embedded resource once, and returns the same instance afterwards. Only the field's name changes. Because one of the touched members is static, I need to be sure the new name does not collide with any instance member in another part of the class.

Behaviour has to stay exactly the same. Some of the affected logic depends on sign checks and ordering, and a slip would be easy to miss. Line476 is reset unless Line470 is negative. Line139 gets Line98 only when Line98 is above zero and 0.0 otherwise. Line437_1 is set only when Line437 is non-null and non-empty. The spouse branch in ProcessP428 sets Line431 from the spouse's Line430 and then caps it at the taxpayer's Line430. These must read from and write to the same rows as before, with no taxpayer/spouse swap.

The compiler will catch any missed reference. A regression test should still compute a few Quebec returns, one single and one with a spouse, and compare the resulting TP_D, TP_R, TP_G and TP_N rows with values recorded before the rename. The comparison should cover Line139, Line252, Line431, Line450 and Line476 in particular. It should also check that DS returns the same instance on repeated calls.